AACDecoder no longer lines up with CodecDefinition's AAC profile names, which are now LC, HE and HE2 across the codec code. The decoder should pick the same SBR and PS settings for each profile under those names, so AAC streams decode as before.

Today the constructor switches on codec.AACProfile using AAC_LC, AAC_LC_SBR and AAC_PS. AAC_LC turns SBR and PS off. AAC_LC_SBR turns SBR on with Priority 1 and leaves PS off. AAC_PS turns both on. The rest of the codec layer now refers to the profiles as LC, HE and HE2, and AACEncoder uses LC and HE. The old member names probably no longer resolve, so this file is the one that still needs updating. The mapping is one to one: LC plain, HE with SBR, HE2 with SBR plus PS. I only rename the Case labels and keep each branch body exactly as it is. That leaves decoding behaviour unchanged, and there is no reason to rework the tool setup.

The comment above the Select still uses the old names. It needs a look so it doesn't mislead readers. Per that comment, any other profile still throws before Init runs, and that path stays as it is. A test should build a decoder for each of LC, HE and HE2 and check the SBR.Enabled, SBR.Priority and PS.Enabled values. It should also confirm that an unsupported profile is still rejected.